The menus are laid out on a 240x320 screen, but the configuration class offers no shared value for that screen's height. Callers have to repeat the number. The class also imports namespaces it does not use. One named height would keep layout code consistent.

Configuration is the static entry point for menu settings through getMenu(), so it is a natural home for a layout constant that menu code can reach. I'll add a public const int for the height, set to 320, with a comment that names the 240x320 screen so the number isn't a mystery. A const rather than a static property fits, because the height never changes at runtime. The only width is in the comment; I'm not adding a width value, since nothing I'm changing needs one.

While editing the file I'll drop the using directives for the field mesh, resource and util namespaces. Before I delete them I still need to confirm that nothing else in the class refers to types from those namespaces. Next I should search the menu code for literal 320s and switch any that mean screen height to the new value. A build is probably enough to check this; no behaviour changes.